The closure classes used by ObjectUsageListViewModel for building kind filters and the usage tree have unclear names like ece, ecf, ech, ebo and ebp. Their singleton fields, such as lqs and lqm, are just as opaque. This makes the filter-building and tree-building code hard to read and review. Each closure should have a name that says what it does, with no change in behaviour.

Right now the kind-filter method does four things through closures. It collects filter labels from this.items with UsageClosures.ece.lqs. It counts them by identity with ecf.lqt. It sorts the label/count pairs with ecg.lqu and then calls IterateIndexed with an ech instance that adds each filter to the view model. buildTree works the same way: it groups items with ebo.lql, sorts the groups with ebp.lqm, and iterates them with an ebq that appends nodes to rootNodes. You can only learn what any of these steps does by opening each class.

I'll give them descriptive names: UsageFilterLabels, FilterLabelIdentity, FilterLabelOrder, AddKindFilter, UsageModuleOption, CompareModuleGroupsDescending and AddModuleGroupNode. I'll also rename each static singleton field to Instance, so every stateless closure is reached the same way. Elsewhere in Container this pattern is already in use (DefaultXamlPath.Instance). The other option is to leave the classes alone and add comments at each call site, but those comments would drift from the code and would not help anyone browsing the closure classes.

The renames also have to reach the class declarations, such as the partial class ech. They have to reach other call sites too, such as the constructor's subscriptions (eby, ebz, eca, ecc, ecd) and the Container static initializer. The argument order, the SeqModule calls and the captured fields stay exactly as they are. The build is the main check. A test that compares kind filter order and counts, and the root node grouping, before and after the renames would confirm nothing changed.